Several names in the menu code are unclear or misspelled. In the play-again handler, the count of times the story has played sits in a cryptic local `np`. The level-target table is spelled `ACHIEVEMEENT_LEVEL_NAME`. The star count in the level entry is called `killScore`. These should read clearly so the code is easier to maintain, and behaviour should not change.

In `play()`, the value read from `PlayerPrefsCons.NUM_TIMES` (default 0) lands in `np`. It gates the story scene: while it is below 4 and `shouldPlayStory` is set, the handler writes back the value plus one and loads `Scenes.STORY`. Otherwise the code falls through to the else branch. The name `np` says nothing, and the comment above it already talks about NUM_TIMES. So I rename the local to `numTimes` and change nothing else. The comparison with 4 and the increment stay exactly as they are.

This is part of a wider naming cleanup. In the level entry, `killScore` is really the number of stars earned, so it becomes `stars`, and its comments change to match. The misspelled `ACHIEVEMEENT_LEVEL_NAME` becomes `ACHIEVEMENT_LEVEL_NAME`. Every reference has to follow, including the menu tests and the console harness. Other files probably use the old spelling too, so I'll search the project for it. No tests need new assertions. The existing ones should keep passing once they compile against the corrected name.